The HostGame test helper is flaky. While it waits for team one's first turn, the AI's spells can sometimes end the match, and the game drops back to the start screen. The helper then hangs or fails. It should reliably land tests on a controlled, non-between-turns first turn.

Right now HostGame calls StartScreen, presses Enter, and then does StepUntil a controlled team is active and State.BetweenTurns is false. That assumes the match survives until then. On the start screen the AI is already casting, though, and its spells can wipe a team, so the mode goes back to RunStartScreen. Once that happens the condition may never come true. I want to stay in RunGame and retry when the mode leaves it. So I'll step with a bounded loop of at most 2000 steps. The loop stops early if the mode changes or the target state is reached. If we are still in RunGame, we're done. Otherwise I go back to the start screen and host again, allowing a few tries before failing.

After pressing Enter I'll assert that the mode is RunGame, and at the end I'll assert the target condition. That way a timeout fails clearly instead of spinning. The win/lose tests that wipe teams themselves shouldn't go through this waiting. They need to start a match and press Enter directly. The AI-turn test and the one that waits for a turn also need to tolerate stray spells or a fallen wizard.